Looking up a device by an alias that matches nothing is unreliable. If the last device checked happens to be open, the driver returns that device instead of reporting the device as not available. Also, the driver's About dialog shows nothing at all, and the logo images point at a resource class under a wrong name. Unknown aliases should fail cleanly, and About should show the driver's name and version.

In the device lookup loop, a match breaks out with tmpDevice set. A non-matching device is cleared only when `!tmpDevice.isOpen`. So if the loop runs out while the last device checked is open, tmpDevice still holds it. The `tmpDevice == null` check then never sets `errDeviceNotAvailable`, and the caller gets an unrelated open device. The existing comment already admits this. Because a match leaves the loop before the reset, I can clear tmpDevice without any condition, and the open-state check goes away. A matching device that is open is still returned, since the break comes first. A test should open one simulated device, ask for an alias that matches nothing, and expect no device plus `errDeviceNotAvailable`.

ShowDriverAboutDialog clears the error state and reads the executing assembly's name, then does nothing with it. I'll show a plain `MessageBox` with the name and version, titled "About" plus the name, rather than building a new form. The logo cases use `Properties.Resource`, which probably doesn't resolve; the generated class is `Properties.Resources`, so I'll fix both references.